Cleanup in the shimmer/gradient composition code: two calls pass `container` and `shape` through explicit `(UIElement)` casts that the compiler doesn't need. These casts add noise and analyzer warnings. We want the code to read cleanly with no change in behaviour.

The method measures each shape's offset inside its container with `TransformToVisual`. It then attaches a sprite visual to the shape through `ElementCompositionPreview.SetElementChildVisual`. Both calls cast their argument to `UIElement`. The casts are probably redundant: `shape` and `container` are likely already typed as `UIElement` or a subclass, so the conversion is an implicit upcast. I should confirm the declared types in the method signature before dropping them. If either parameter were typed as `DependencyObject` or `object`, removing its cast would break the build rather than just tidy it.

Removing the casts leaves the behaviour alone. The transform still uses the completed layout, and setting the child visual still replaces any earlier sprite instead of stacking a second one, as the comment describes. I'm not adding a test, since nothing observable changes. A successful build with the redundant-cast warnings gone is the check. Other files that carry similar casts can get the same cleanup.